getUnsafeUsdotList throws when two entries in the input share the same USDOT with different TINs and both fail CView/PRISM validation. The list should hold one entry per failed USDOT, so duplicates should not break unsafe-USDOT screening for multi-TIN carriers.

The input is keyed by a KeyValuePair of USDOT and TIN. So one USDOT can show up more than once, paired with different TINs. For each pair, getUnsafeUsdotList calls validateCustomerInCViewOrPrism. If extractErrors or extractOverridableErrors returns something non-null, it calls Add on the output dictionary, which is keyed by USDOT alone. When a second failing pair has a USDOT that is already there, Add throws. The doc comment even states this behaviour. A failure for the same carrier should just confirm what we already know, not abort the whole check.

I'll switch to indexer assignment, so a repeat failure overwrites with the same true value. A ContainsKey guard would work too, but the indexer is simpler and does the same thing here. I could also skip validating a USDOT once it is marked, but that changes how many validation calls happen. I'll leave that alone. The doc comment needs updating to say duplicates collapse into one entry. A test should pass two pairs with the same USDOT and different TINs that both fail. It should expect no exception and exactly one true entry. When only one of the two fails, the USDOT should still appear.